FilterByCalculationGroupIDAndItemNull returns the wrong RTC rows. Despite its name, it keeps rows that have a calculation item instead of the group-level rows that have none. Callers expecting a group's group-level row get item rows. It should return that group's uncategorised rows with no calculation item.

Right now FilterByCalculationGroupIDAndItemNull matches on the group and a null CompanyIncomeCategoryID, but it tests CalculationItemID is not null. That inverts what the name promises. Its doc comment says the same wrong thing, so the comment and code agree with each other but not with the name. The filter just above it, for group-level totals, tests CalculationItemID is null. That shows the intended meaning. I'll flip the condition to is null and rewrite the summary to say it keeps group-level rows and still excludes categorised rows. Renaming the method to fit the old behaviour would be the wrong fix, because callers probably rely on the name. Those callers still need a look in case any has quietly worked around the bug.

The test should use a group with one group-level row and one item row, plus a group-level row from another group. Only the first row's ID should come back. That pins down both the null check and the group match.